Every test that starts the station program repeats the same three steps: make the AppDomain over the install dir, create a Station in it and watch it, then run Start on a new STA thread. These copies can drift apart. Starting the program should take one call that hands back the station and the program's main thread.

Today this helper's Start(dir) calls Install.Create<Station>(Install.Domain(dir)), then station.Watch(), then Install.Sta with a lambda calling station.Start on demo.seq with the socket server off. It ignores the thread that Install.Sta returns. The same sequence appears in several other test files, and some of them keep the thread as main. Watch has to come before Start so that early messages are caught. That ordering is easy to get wrong in one copy, which makes it worth keeping in one place.

I'm putting a static Launch(dir, seqPath, socketServer, out Thread main) on Station rather than on Install. Install knows about install dirs, domains and threads, while launching is Station's own business. The out parameter keeps the thread available for the tests that join it. Here I only need it to satisfy the signature, so I'll add System.Threading. The helper's behaviour stays the same. It still waits up to 60000 ms for the main window and still returns the station. The existing window, message and socket tests should keep passing unchanged.